The SMTP handling code no longer builds now that the web service attachment type sits in its own IXMEFEN namespace under com.welnotia.ixmefen, and it still carries an IMAP import it never uses. It should compile again, with attachment forwarding behaving exactly as before.

The handler collects the MIME attachments into an array of attachment objects, compressing each to disk first, and refers to the type as IXMEFEN.Attachment. The type now lives in the namespace com.welnotia.ixmefen.IXMEFEN. The file's `using com.welnotia.ixmefen;` brings in only the types of that namespace, not its nested namespaces. So the short IXMEFEN prefix probably no longer resolves from inside com.welnotia.smtp. I could add `using com.welnotia.ixmefen.IXMEFEN;` and write plain Attachment. But the file also imports LumiSoft's Mime and SMTP namespaces, and a bare Attachment name could clash with something there. Spelling out com.welnotia.ixmefen.IXMEFEN.Attachment avoids that ambiguity and leaves the other usings alone. The LumiSoft.Net.IMAP import looks unused here, so I'm dropping it.

Nothing else in the loop changes. The array is still sized to attachments.Length and filled by index. Other code that uses the short IXMEFEN prefix probably needs the same treatment and still needs a look. A test should check that the attachments sent keep their filename, content type and compressed data.